In the map selection screen, paging with the arrows leaves an arrow hidden when it should be showing. After reaching the first page and then pressing next, the back arrow stays hidden, and the same happens to the next arrow after reaching the last page and pressing back. Players then cannot page back the way they came. Both arrows should be visible whenever there is a page in that direction.

The back and next handlers in SelectMapPanel hide the current panel, move GamePlayManager.curPanelSelectMap by one, and show the new panel. Each then checks whether it has hit an edge: the back handler checks for index 0, and the next handler checks for countPanel - 1. Probably each branch hides its own arrow at that edge. Nothing ever shows an arrow again, though. If I page back to 0 and then press next, arrowBack stays hidden even though page 0 is now behind me.

The simplest fix is for each move to show the opposite arrow. Moving back always leaves a page ahead, so arrowNext should show, and moving forward always leaves a page behind, so arrowBack should show. I would rather not recompute both arrows from the index on every move. The existing edge checks already handle the hiding, so showing the opposite arrow unconditionally is correct. If countPanel is 1, the arrows probably never get pressed, and the initial state set on enable still needs a look. A test should page to an edge and back, then check both arrows' active state.